The subscription service in this client no longer fits the shared subscription contract, so the app does not build. The shared models now name the Apple platform, the "no subscription" platform and the non-member SKU differently. The service interface also expects a way to restore purchases. The service should compile against the current contract and behave as it does today. Users still get the member or non-member SKU based on the membership check, and the platform status reads the same. Restoring purchases should report that nothing was restored, because purchases on this platform happen in the browser.

Today the service decides the subscription platform from two checks. On iOS, an active Apple subscription or no subscription at all leads to Apple, and everything else falls to Shopify. When resolving the active platform, it checks Apple first, then Shopify, and otherwise returns `SubscriptionPlatform.None`. The status text maps Shopify to "Active" and Apple to "Active (Apple)". `GetAppropriateSkuAsync` returns `Member` or `Student` from `IsActiveMemberAsync`, and the crossgrade methods do nothing here. All of this refers to enum members, `Apple`, `None` and `Student`, that the shared models probably no longer define. They now appear to be `AppleIAP`, `Unknown` and `NonMember`. `ISubscriptionService` probably also declares a `RestorePurchasesAsync` that this class lacks.

I'll rename each reference to the current members and keep the logic as it is. The iOS default still goes to Apple. The Apple check still runs before the Shopify check. The fallback still means "nothing active", only under the name `Unknown`. A failed membership check still returns false and lands on the non-member SKU. I considered mapping the old names through a local translation layer, but the members look like straight renames, so that would add indirection with no gain. The `PeldaTia.Shared.Models.Requests` import is no longer needed, so I'll drop it.

For restore, I'll return false at once rather than call into the auth service or the token storage. Purchases here happen in the browser, so there is no store receipt for this client to replay. Returning false tells callers honestly that nothing was restored, without throwing.

Other code that compares against the old names has to follow the rename. `ModalService`, for example, checks for the Apple platform before opening Apple subscription management, and it should compare against `AppleIAP`. I still need to search the rest of the solution for `None` and `Student`. A test should check three things. `RestorePurchasesAsync` returns false. A non-member gets `NonMember`. With neither subscription active, the resolved platform is `Unknown` and the status text is "Inactive".